The ConfigSetting enum carries a second set of connection-string names: ConnectionString, ArchiveConnectionString, AuditConnectionString, ReportingMainConnectionString and ReportingStagingConnectionString. Each is only an alias of a *DBConnectionString member. Because of these duplicates, two names mean the same setting and readers cannot tell which one is correct. The aliases should go away. Every caller, including the connection-string properties in the core model, should use the single DB-named member for each database, and the build should still succeed.

Right now the main, archive, audit, reporting-staging and reporting-main connection-string properties each fall back to ConfigSettings.GetAppSetting in their else branch. They pass the alias members, such as ConfigSetting.ConnectionString and ConfigSetting.ArchiveConnectionString. Those aliases are declared in the enum as equal to MainDBConnectionString, ArchiveDBConnectionString and so on, so the resolved value is already the same. Once the enum loses the aliases, these five references no longer compile. I am switching each one to its DB-named counterpart. That keeps behaviour identical, because the underlying enum value does not change. The other choice is to keep the aliases and mark them obsolete, but their only purpose is serving callers like these, so removing them is simpler and settles the naming.

In the same cleanup the repository classes are also moving their DatabaseAccessor construction onto DatabaseType.SqlServer. They currently pass SQLServer, SQLServer2000 and SqlDatabase. That work is separate from this file, but it belongs to the same consolidation. Any other code that still references the removed alias names has to be updated too. A solution-wide search for the five old names needs to come back empty. A test should confirm that each property, when it reaches the else branch, returns the value configured under the corresponding DB-named setting. For example, the main connection string property should read MainDBConnectionString.